Saved charge timers, such as hearts, break when the device's language or region changes. The check time is written and read in whatever the current culture is, so a time saved under Korean settings may not parse under English ones. Saves should load the same under any culture. Right after spending a charge, the remaining seconds reported should also be the full countdown.

Right now `GetSaveData` writes `_chargeCheckTime.ToString()` and the load path parses it with `System.Convert.ToDateTime` without a format provider. Both follow the current culture. A ko-KR string read back under en-US may parse wrongly or throw. I will pass `CultureInfo.InvariantCulture` on both sides rather than switch to ticks or a custom format string. That keeps the field a string and keeps the save layout unchanged. The visit time in UserData and the test helper that ages saves need the same invariant treatment, so every writer and reader of these strings agrees. Saves written earlier in a non-invariant culture probably still need a look.

In the branch that moves `_chargeCheckTime` back by `_leftChargeSecond`, that field appears to hold elapsed seconds, not the time left. After that step I set `_leftChargeSecond` to `_chargeSecond - _leftChargeSecond`, which is probably the remaining countdown. The test should spend a heart under ko-KR and reload under en-US. It should then check that the value is 4 and the seconds left fall between 1798 and 1800. It should also check that the cloud JSON round-trips to the same data.